Several test classes each reset the shared process-wide encoding profile, GPU acceleration and capture config state in Dispose, and each resets a different subset. Any test can therefore leak state into the next one. Every one of these classes should restore the same complete starting state.

Three test classes write their own Dispose. One clears RecentProfilesInCurrentSession, replaces SelectedProfile, blanks GPUHardwareName and sets VideoHookingAutodetectFPS back to true. Another only resets SelectedProfile and GPUHardwareName. The third resets IsGPUHardwareAccelerationAvailable and GPUHardwareName. All of this lives on singletons (EncodingProfilesDataModel.Instance, CaptureConfig.Instance, the static EncodingHardwareAcceleration), so a test that flips GPU availability or the FPS autodetect flag can leave it changed for a test in another class that never resets it. The outcome then depends on run order.

I could copy the missing lines into each Dispose, but those copies would drift apart again. I'll put one static reset method on the shared Engine test helper, since all three classes can call a static method on it without an instance. The method resets the union of the fields, and each Dispose just calls it. A newly touched global then gets added in one place. If a test in any of the classes changes GPU availability or the FPS flag, the next test should still see the defaults.